The print template settings page only lets users turn the table border on printed documents on or off. People want to choose how thick that border is, not just whether it appears, so the setting needs to become a numeric border thickness that is loaded, edited and saved like the other print settings. This page also has to match the wider reorganisation of the settings screens into the settings module, so it builds and resolves its dependencies alongside the proforma, quotation and statement settings pages.

Right now the view model keeps a nullable bool, showTableBorder. The ShowTableBorder getter fills it once from documentSettings.ShowTableBorder and casts it back to bool. The setter stores the value and raises OnPropertyChanged("ShowTableBorder"), and the save method writes it back to documentSettings.ShowTableBorder. A bool cannot hold a width, so the limit is in the data type itself. Adding a second thickness field next to the flag would leave two settings that could disagree. A thickness of zero already means no border, so I replace the flag with a single integer.

I keep the file's existing lazy pattern: a nullable int backing field, filled from documentSettings on first read and cast to int on return. The property becomes TableBorderThickness, and the name passed to OnPropertyChanged has to change with it, or the view will not refresh. Save writes the integer to documentSettings.TableBorderThickness. That means IDocumentSettings must expose an integer property under that name. The XAML binding also still needs a look: it probably uses a checkbox today and must become a numeric input. Values saved earlier as a bool need a look too, to see how they are read once the setting is an integer. The view model does no range checks, so I need to decide where negative values are rejected.

The same edit moves the class to DrabeNia.Modules.Settings.ViewModel, matching the sibling settings view models, and swaps IPaths for ISettings from DrabeNia.Abstract, which those siblings no longer import. The field keeps the name paths, which is now misleading but harmless. A test should check three things: the getter reads documentSettings only once, setting the value raises PropertyChanged for "TableBorderThickness", and saving writes the current value back to documentSettings.